When a puzzle level loads or restarts, its tiles appear at their resting positions all at once. They are supposed to rise into place from below over several frames. Without that, the intended entrance effect is lost and level starts feel abrupt.

In `PuzzleTile.AnimateIn`, each tile gets a random delay between 0.05 and 0.35 seconds and an offset of 20 units below rest. The `time` variable, though, starts at 0f. The loop that follows probably treats `time` as the duration still to run, counting down toward rest. Starting at zero would mean the tile reaches its rest pose on the first step instead of easing up. The smallest fix is to start `time` at `PuzzleGlobals.TILE_SPEED`, so the full duration plays. Reversing the loop's direction would also work, but it touches more code for the same effect. I still need to confirm the loop body actually reads `time` that way.

The test should restart the level and wait until a new `PuzzleTilesManager` instance has tiles. It then takes the first tile's model, `child.GetChild(0)`. The model must start exactly at -20, and within 30 frames it must have moved up but still be below 0, which proves the motion is gradual. That window also has to cover the random delay. Finally, within 60 frames it must land exactly on 0, so the animation needs to snap to rest at the end.